The tag-to-member factory switches in the OtherWork groups (the JGDZ_, GJZJ_ and HNT_ cases) create an object, store it in a numbered local named member1, member2 and so on, and then return that local right away. This boilerplate makes the mappings longer and harder to scan. The wanted outcome is a tidier switch with exactly the same behaviour for every tag, including the default fallthrough.

Each case in the JGDZ switch builds one instance, for example JGDZ_DSJS or JGDZ_JJFHP, assigns it to a numbered local, and then returns that local on the next line. Nothing else ever reads the local, so the two statements can become a single return of the new object. Type, construction and default handling all stay the same. The default branch, and its comment about tags from other groups going to base handling, is left alone. The GJZJ and HNT switches follow the same pattern, so I'm changing them the same way so the groups stay consistent and no single file looks different.

I considered going further, for example replacing the switch with a dictionary of constructors or using switch expressions. That would change how unknown or null tags reach the default path, and it would be a much larger edit, so I'm keeping the switch as it is. The numbered locals are scoped to the whole switch block, so removing them cannot cause name clashes. A test can loop over every listed tag and check that the returned object has the expected concrete type. It should also check that an unlisted tag, and null for the HNT group, still falls through to the default.